When a measurement uses a two-cup method, flushing does not clear the extra valve's line. In the small and medium flush, only the main valve is opened, so the path behind the extra valve keeps residue from the last run and can carry odour into the next session. Flushing should be able to blow through the extra valve as well, in step with the main valve, whenever a two-cup method needs it. The flush script must also keep building against the reorganised olfactometer library: motor types, output lookup and logging have changed shape.

Today the flush script's TaskMethod fetches FlushValve, MainValve and ExtraValve by name. For SmallFlush and MediumFlush it then opens MainValve and closes FlushValve. For the other method it closes MainValve. ExtraValve is looked up but never driven in that branch. A two-cup setup routes air through the extra valve too, so during a small or medium flush that line stays shut and never gets cleaned. That is the functional gap.

I want the extra valve to follow the main valve, but only when the caller says the method needs it. Single-cup methods should not start switching a valve they never touched before. So I'm adding a settable boolean on the script that callers turn on for two-cup methods. In the small/medium branch, when that flag is true, ExtraValve is opened right after MainValve. I'm choosing an opt-in flag over inferring it from FlushMethod. The enum only describes how hard to flush, not the cup layout, and folding layout into it would double the cases. The flag's doc comment says the extra valve opens and closes with the main valve. The closing side lives in the end-of-flush and cleanup paths, which I still need to check, so the extra valve doesn't stay open after an abort.

The rest is keeping up with the library reorganisation. MovementDirection now comes from Olfactometer.Motors and uses Clockwise/Counterclockwise. The panel move that used to be Forward becomes Clockwise. That matches the stress test, which maps its Left moves to Clockwise and notes that the small flush moves the same way. Output lookup is now GetOutputByName with an out parameter. Out arguments can't target properties, so I read into locals and assign the three valve properties in one tuple assignment. Tracing through DeviceScript.Log.TraceEvent and Log.TraceEvent becomes Logger.Information and Logger.Error, with the same message texts.

The lookup's return value goes unchecked here, as it does in the other scripts. If a name like ExtraValve is missing on a device, the out value is probably a default index. When the flag is on, that would switch the wrong output. That deserves a look, at least for ExtraValve, since single-cup devices may not define it.

The namespace moves to EvoControl.Measurement.Scripting.Flushing, next to FlushMethod, which has moved there too. FlushMethodDescriptor leaves this file. Anything that references FlushMethod, the descriptor or this script under the old namespace will need its usings updated. I'll probably find those in the view models or combobox editors that list flush methods.

A test should pin down the valve pattern. For SmallFlush and MediumFlush with the flag on, MainValve and ExtraValve are set true and FlushValve false. With the flag off, ExtraValve is not set in that branch. For the other method, MainValve is set false. It should also check that the panel step in the small flush is a single Clockwise MoveBy. Once I've traced the end-of-flush path, a cleanup test should confirm the extra valve ends up closed after a cancel.